Many protobuf message properties declare defaults like `[DefaultValue((float)0f)]`, `[DefaultValue((int)0)]` or `[DefaultValue((bool)false)]`. The casts repeat what the literal already says and clutter the attributes. I want them written plainly, with every declared default and its type left exactly as it is.

Here the audio fields `AudioVolumeMultiplier`, `AudioFullVolumeRadius` and `AudioFalloffRadius` each carry `[DefaultValue((float)0f)]`. The cast does nothing, because `0f` is already a float. Dropping it leaves the compiler picking the same `DefaultValueAttribute(float)` constructor. The same reasoning covers `(int)0` and `(bool)false` in the other message classes. Properties typed `uint`, `ulong` or `long` already get an int default, and a bare `0` is still an int, so their stored default keeps its type. That matters if a serializer compares the attribute value against the property value by type.

I keep the casts that carry meaning. `(int)ProceduralControlType.Unknown` and `(int)ChannelEvaluationMode.Peak` choose the int constructor over the object one. `(string)null` is not needed, because a bare null would pick the string constructor over the object one anyway. A test should read back `DefaultValueAttribute.Value` on a few of these properties and check that both the value and its runtime type are unchanged.